The screenshot publication window reports failures through ErrorReportService.Report in two places: when publishing fails and when the browser cannot be opened. Each call passes two explicit nulls after the exception, which adds noise and hides what is actually being reported. This belongs to a wider tidy-up of small readability issues across the app. The error reports, the user-facing messages and the behaviour must stay exactly as they are. Only the calls should become clearer to read.

In this view, PublishAsync catches any exception that is not a user cancellation. It then calls ErrorReportService.Report with the tag "view-screenshotpublication", the exception, and two literal nulls. After that it forwards the exception to _reportError and shows FriendlyError(exception). OpenUrl does the same inside its catch: the identical Report call with the two nulls, then _reportError. It then puts a warning text into ResultStatusText and colours it with WarningBrush. The explicit nulls add nothing a reader can use. They only suggest that some context is being left out on purpose.

My plan is to shorten both calls to just the tag and the exception. This only compiles and keeps the same behaviour if Report's two trailing parameters are optional and default to null. That is probably true, but I still need to check the signature and any overloads. An overload taking only two arguments could route the call somewhere else. I am not introducing a helper or a view-level wrapper for these two calls. The tag string stays inline and repeated, so the call sites still read the way they do elsewhere. The cancellation filter on _operation.IsCancellationRequested, the finally block that clears _busy and disposes _operation, and the Russian message texts all stay as they are.

The other edits in this pass are the same kind of tidy-up. They are renames, discarding an unused out value, reusing the existing local `site` in AppUpdateService, and a clearer doc comment. None of them touch this view. A test should confirm that a failed upload and a failed Process.Start each still produce exactly one report with the "view-screenshotpublication" tag and the original exception. It should also check that _reportError is still called and that the same messages reach the UI.